When saving a payment fails partway through, the local SQLite transaction the payment module opened is left hanging. This happens if a command throws, or if there is no NCP context, which currently raises a null reference. The same leak can happen when a payment's open time is updated and the update throws before commit. Later writes can then stall or run inside a stale transaction. Failures should release any transaction the module opened itself, and a missing NCP context should not crash the insert.

In the payment-insert path, the lambda under `_locker` starts a transaction from `Connection` only when the caller passes none. It then runs the insert and calls `InsertPaymentParam` for each variable, and returns the transaction to the caller. If anything throws in between, the exception propagates and the transaction it started is never disposed. The connection is probably shared, so that leaked transaction can block or pollute later work. One concrete trigger is `NcpContext.NCPId`, which dereferences a context that may be null. I'll use `NcpContext?.NCPId` so a missing context writes a null `@ncp_id` instead of throwing.

I can't wrap the whole body in `using`, because on success the transaction is handed back to the caller to commit. So I record whether this code created it (`ownTransaction`). I put the body in try/catch, and on failure I dispose and null the transaction only if we own it, then rethrow. A transaction supplied by the caller belongs to the caller, and disposing it here would break their rollback handling, so I leave it alone. Disposing an uncommitted SQLite transaction rolls it back, so I don't need an explicit Rollback. The time-opened update method owns its transaction from start to commit, so a plain `using` block around the command and the `Commit` is enough there.

Tests should check three things. A failing insert with no incoming transaction leaves the connection able to begin a new transaction. A failing insert with a caller transaction leaves that transaction usable. An insert with a null `NcpContext` stores NULL for `ncp_id`.